The coin total is wrong in rally and knock-out races. Coins reappear on every lap there, but the total counts each coin only once, so lap-based results and progress fall short. Rally and knock-out should count every lap's coins; the timed modes keep counting them once.

When the track sets are built, a set whose first child is tagged Coin is destroyed right away. For every other set, each child tagged Coin adds one to totalCoins. That single count fits the timed modes. In gameType 1 and 2, though, the coins come back each lap, so the real number collectable is the per-set count times totalLaps. I will weight each counted coin by totalLaps when gameType is 1 or 2, and by 1 otherwise. This stays inside the existing loop, rather than a second pass that multiplies at the end. I still need to confirm that totalLaps is already set before this setup loop runs. Otherwise the rally count would come out as zero.

Sets destroyed for having a Coin first child stay uncounted, as now. A few lines later, PlayerPrefs.GetInt reads an ads key and its result is thrown away. That line changes nothing and deserves a separate look. A test should check that a rally or knock-out race reports the per-lap coin count times the lap count, and that a timed mode reports it once.